The Excel export handler creates a SaveFileDialog but stores it in a variable called openFileDialog. The name is misleading to anyone reading or maintaining the export code. The variable should be named for what it is, and the export should behave exactly as it does now.

The export handler, inside a try block, creates a Microsoft.Win32.SaveFileDialog. It sets an empty FileName, a DefaultExt of ".", and a filter limited to "Excel files (*.xlsx)|*.xlsx". If ShowDialog returns true, it passes the chosen FileName to export_datagridview_to_excel_closedXml. The only problem is the local's name, openFileDialog. It suggests a file is being opened, which contradicts both the type and the comment about processing save dialog results. I am renaming it to saveFileDialog everywhere it appears in this block.

The variable is local, so nothing outside the method refers to it and no other file has to change. I am not touching the odd DefaultExt value or the filter, because behaviour should stay the same. There is no new logic, so no test is needed. A quick manual check that the dialog still opens and the export still writes the file is enough.